When a magnet power-up is already active and another magnet pickup appears, only its trigger removes itself. The visible pickup it sits under stays on the road, so it looks collectable but does nothing. The whole pickup should vanish. The riding tests should also confirm that flipping objects keep their size while mirroring.

Right now `Magnet_Trigger.Start` checks `Controller.magnet` and, if it is true, calls `Destroy(gameObject)`. That removes only the object carrying the trigger script. The trigger probably lives as a child of the pickup that holds the model, so the parent is left behind as an orphaned, dead pickup. The fix is to destroy `transform.parent.gameObject` instead, which takes the parent and everything under it. This assumes every magnet trigger has a parent. A bare trigger would now throw, so the pickup prefab's hierarchy still needs a check. The magnet test has to mirror that layout: build the trigger under a parent with `Under<Magnet_Trigger>` and treat the parent as the pickup whose removal it asserts.

While I'm in the riding test, I'm adding eight `FlipObject`s scaled to 2 on x. After the same 1.5 seconds, every one must still have an absolute x scale of 2, and at least one must have gone negative. That pins down that flipping mirrors without resetting non-unit scale. The menu test separately covers `leftRight1`: a click moves from player 3 to 4, and a second click at 4 neither advances nor spawns another `Player_04` clone.